Income from attacks gets its technology income factor narrowed to single precision before being applied. With large or finely graded factors, payouts come out slightly wrong. Every income source (castle, interval, boss and damage schedules) should apply the factor at full precision.

Right now `SchedCastle` computes per-attack coins as `Stage.GetIncomePerAttack()` times `(float)game.Technology.State.StandardIncomeFactor`. The interval, boss and damage schedulers do the same with `IncomePerShot`. The explicit float cast suggests the factor is probably a wider type, and its precision is lost at every payout. A float holds only about seven significant digits, so big incomes in an incremental economy drift. I want to multiply the `ResourceSet` by the factor directly. That probably needs a matching multiplication operator on `ResourceSet`, which I still need to check or add. The other route, keeping the cast or turning the factor into a float, would keep the loss, so I'm not taking it.

All four schedulers have to change together so that no source rounds differently from the others. If `ResourceSet` ends up with both float and double operators, I need to watch for ambiguous overload resolution at these call sites. A test should use a large, non-round factor and check that the payout matches the full-precision product. It should also check that a long step crossing several attacks in `SchedCastle` still pays `coins * (atk1 - atk0)` at once.